GetAttributeDataFromProperties in the MatchingUtils area builds its result into a local variable that exists only to be returned on the next line. This adds noise to an otherwise single-expression helper. The method should return the list directly, with no change in behaviour.

Today GetAttributeDataFromProperties takes the string-typed public properties of the Directive that are not null and maps each to an AttributeData of its name and value. It wraps the result in a new List and assigns it to attributesData, then returns that variable after a blank line. The variable is never read anywhere else, so it only lengthens the method. This is the same tidy-up as in the replacement code, where ExtractTextFromElementBoundaries and ExtractTextFromBoundaries drop a temporary text variable, and the splitting code, where q and lineNode get clearer names.

I will return the new List expression directly and leave the FindAll and Map delegates exactly as they are. Property order, the null filter and the return type all stay the same. There is no edge case to weigh. The only check is that the existing matching tests still pass, because this step should not change which attributes come back or their order.